When the pause menu is open during combat planning, its dark blocker covers only part of the screen. Clicking the world behind the menu can reach an actor instead of closing the menu and resuming. The blocker should catch any click outside the menu.

The pause menu test currently resumes by clicking "battle_menu/blocker" itself, so it only shows that the blocker's own button calls on_blocker_click. It never checks what happens when the player clicks the world behind the menu. The blocker is built with no explicit size. Making its image the size of the rect of `parent`, the builder's parameter rather than the blocker's own parent `go` ("the whole screen"), should let it take every click outside the menu. The other route would be to make actors ignore clicks while the menu is open, but a full-screen blocker is simpler and matches its dimming role.

The test should click "actor 1 1", which the blocker now covers. It should then assert three things: no actor is selected through Combat_Path.GS().get_selected_actor(), the banner is no longer revealed, and the game is back in combat planning. The selection check is what proves the click never reached the actor.